The Concert version-range test checks which firmware versions a type accepts and whether it can be used as the default. It never checks that a preset manager serves that type. A Concert type left out of the .khp preset manager's list would go unnoticed. That type would then get no presets. The test should catch this.

The test looks up a version range for each Concert `type`. It asserts that 1.50 is contained, 1.88 is not, and that the range can be used as the default. It stops there. PresetManagerFactory probably hands a manager to a device type only when that manager's descriptor lists the type in `SupportedDevices`. So the check should go through the .khp manager's descriptor. The manager itself probably holds a model field that does not load under Mono, which is the reason the RedLineV2 tests give for using descriptors.

I will build `MelviLix.Devices.Concert.Presets.ConcertPresetManagerDescriptor` by reflection from the `DevicePlugin` assembly, with nonPublic set to true. I cast it to `IPresetManagerInfo` from `Core.Framework.Services.Preset`, which needs a new using, and assert that `SupportedDevices` contains `type`. If the type name or namespace is wrong, `GetType` returns null and `CreateInstance` throws, so the test fails loudly. Adding the check to the existing per-type test covers every type it already runs over. Other preset managers might also claim these types; a whole-plugin check like `Assert.Single` in RedLineV2 would catch that, and this test does not.